When the MVC project template's migration runs in a solution that contains more than one web project, it can pick up and edit the wrong Web.config, because the lookup searches the whole solution. It also crashes when the project's Web.config has a compilation element with no assemblies child. It also strips every HintPath from the project file, including HintPaths for third-party references that have nothing to do with Syncfusion. The migration should touch only the current project's root Web.config, tolerate a missing assemblies section, and remove only Syncfusion HintPaths.

Right now the code gets Web.config through `_project.DTE.Solution.FindProjectItem("Web.config")`. That returns the first match anywhere in the solution, so in a multi-project solution the assembly entries can be written to some other project's config. I want `_project.ProjectItems.Item("Web.config")` instead, which resolves the item at this project's root. The wizard code in the other file has the same solution-wide lookup for `configPath`, so it needs the same switch to `wizardproject.ProjectItems`. If a project has no root Web.config, `Item` will probably throw rather than return null. That case still needs a look.

After the config loads, `Element("assemblies")` under system.web/compilation can come back null, and later code would then hit a null reference. I plan to create an empty `assemblies` element and attach it to compilation so entries can be added. This does not cover a missing system.web or compilation element. Those lookups still chain without checks.

In `RemoveHintPath`, the pattern `<HintPath>([\r\n]|(.*?))*</HintPath>` removes every HintPath. Its nested quantifiers can also backtrack badly. I will replace it with `<HintPath>[^<]*Syncfusion[^<]*</HintPath>`. The `[^<]*` classes still match across line breaks, and the element cannot run past its own closing tag. A test should pin down three things. A Syncfusion HintPath, including one split across lines, is removed. A non-Syncfusion HintPath survives. A Web.config without an assemblies element gains one and is not otherwise broken.